AppUpdateJobService is supposed to check for app updates in a nightly window, but nothing ever schedules it, so devices never update on their own. It should run on its own from app start, often enough that one run falls in the nightly window.

Today the setup code registers the Zebra scanner as the IScanner singleton and returns. Nothing hands AppUpdateJobService to the system, so its update logic never runs. I'll schedule it from the same setup using JobScheduler. I'll use a JobInfo with job id 1, pointing at the service's ComponentName through ApplicationContext. Its period will be one hour rather than a once-a-day job. Android doesn't promise when inside a period a periodic job fires, and the service only acts between 02:30 and 03:31. That window is a little over an hour, so an hourly period should give one run inside it. An exact alarm would be the other route, but the job service already exists.

The service also has to be declared with the BIND_JOB_SERVICE permission, or Schedule is refused. So its Service attribute needs that permission. Scheduling on every start with the same id 1 should replace the earlier job rather than stack copies. That is probably fine, though I still need to check that nothing else uses id 1. A test should check that after setup there is one pending periodic job for AppUpdateJobService with a one-hour interval.